In the large command switch that handles tablet and LCD requests, several "Get…" handlers keep their reply object in locals with meaningless numbered names. Examples are tabletState1, lcdSize1, lcdSize2 and sigWindow1 through sigWindow4, and the write-string handler has a text1. Because of this the code is hard to read and review. For example, lcdSize1 actually carries the logical X size, and sigWindow3 carries the tablet Y start. I want these locals renamed so each name says what the handler returns. Nothing about the messages sent back to the caller may change.

Each "Get…" case in the dispatch switch follows one pattern. It creates a response object and sets its responseType: 8 for GetTabletState, 9 for GetTabletType, 10 for GetTabletCOMPort, 20 and 21 for the logical X and Y sizes, 36 to 39 for the tablet X/Y start and stop, and 44 for GetImageHeight. It then reads a property from sigCaptureEvent.axSigPlusObj inside a try, and records errorMsg (and usually status -1) in the catch. The finally always passes the object to Global.writeOutputMessage. That logic is fine. The trouble is the naming.

The numbered names exist because locals declared directly in a C# switch section share one scope across every case. Each handler therefore needs a name that is unique in the whole switch, and someone got there by appending 1, 2, 3. The result tells a reader nothing. lcdSize1 and lcdSize2 are the logical X and Y sizes, not the LCD size. sigWindow1 through sigWindow4 are the four tablet coordinate reads, and you have to look at the field being set to tell which is which. text1 in the write-string handler is the raw request held as a StringBuilder, whose chars are narrowed to bytes and decoded as UTF-8.

I'll give each local a name built from what the handler returns plus a "Response" suffix: tabletStateResponse, tabletTypeResponse, tabletComPortResponse, logicalXSizeResponse, logicalYSizeResponse, tabletXStartResponse, tabletXStopResponse, tabletYStartResponse, tabletYStopResponse and lcdHeightResponse. This matches lcdWriteImageResponse, which the nearby write-string code already uses. text1 becomes requestChars. Another option the shared scope suggests is wrapping each case body in braces so every handler could use a plain "response". That would re-indent a very large block, make the change much noisier to review, and break with how the rest of the switch is written. Pulling each handler into its own method would be cleaner still, but it is a structural change, not a naming fix. I'll leave it for later.

Because the scope is shared, every new name must be unique across the entire switch, not just within its case. A collision with an existing local elsewhere in the method would fail to compile. That at least fails loudly, but I still need a look at the rest of the method before picking final names. I also have to be careful not to touch text itself, which is the incoming request string used by GetImageHeight's deserialization and by the write-string handler. Renaming that would be a different and riskier change.

The edits must be purely mechanical. Every assignment, the responseType values, the status codes, the order of the errorMsg and status writes, and the log strings stay exactly as they are. GetTabletState keeps setting no status field. GetImageHeight still deserializes the request into the response variable before overwriting height, status and responseType. If deserialization throws, the catch still writes errorMsg and status -1 onto the originally constructed object. Only the identifier changes. No other file refers to these locals, so nothing else needs to change.

A test should pin down that the output is unchanged. For each affected command, capture what writeOutputMessage receives and check the responseType and the populated field. Where the handler sets status, check 1 on success, and -1 with errorMsg when the tablet property access throws. For the write-string path, check that a request with non-ASCII text still decodes to the same string passed to LCDWriteString. A clean build is the main guard against a missed reference or a name clash in the shared switch scope.